When a question has a response marked as an embedded reject (for example "No answer"), submitting that question with no answer should fill in that reject response. Today it does not. The reject must be recorded with a status that shows it was added automatically. This keeps empty answers from slipping through as blanks.

In the question-input check, rejectType starts at -1 and stays there even when qe.HasOnePlusResponses is true and qe.RejectResponseBase1 > 0. Only rejectNum and rejectSuppOnly get set from the reject response. Its comment says "Base 1", but the value is never assigned. Code further on that uses rejectType to apply the reject to an empty question probably never fires. The fix is to set rejectType to RejectResponseBase1 - 1, which is the zero-based index into ResponseList, in the same block as the other two. I also correct the comment to say base 0, so nobody adds the offset back later. The later uses of rejectType still need a look to confirm they treat it as an index.

The test adds a third response to Q1 with RejectEmbedded set. It then calls AllocateResponseNumbers and GetSpecialResponseNumbers and runs CheckQuestionInput on a clean check with no value keyed. It asserts that the current value becomes 3 and that Ies is InputEntryStatus.RejectAdded.